The "Find Implementations" query walks every loaded assembly, but resolving a base type during that walk can load another assembly, such as mscorlib, into the list being walked. With a real resolver in place the query should still finish and list exactly the implementing methods.

Today AllTypes lazily enumerates AssemblyManager.Assemblies and flattens each assembly's types. A query like Find Implementations has to resolve base types. Once the manager has a resolver that can load framework assemblies, the list grows while it is still being enumerated. That probably breaks the enumeration or makes the result depend on load order. I could stop resolution from loading assemblies mid-query, but the resolver belongs to the manager and other callers rely on it. Taking a copy of the list as the query starts, with ToList, is smaller and keeps the query's scope fixed. An assembly loaded during the walk is not scanned by that query. That seems right, since the user asked about the assemblies that were already loaded.

The existing query test has no resolver set, so it never hits this. Before asking for implementations of IShape.Area I'll set services.Manager.Resolver to the FrameworkResolver from TranslationTests, so the walk really does load mscorlib. The test should pin down that the result is still exactly Square.Area and Circle.Area, in that order. It should also show that nothing from the newly loaded assembly leaks in.